Some characteristic and lookup queries break depending on the machine's regional settings or on the filter used. Under a culture that writes decimals with a comma, such as Polish, filtering a characteristic's values by an input number, or deleting a characteristic value by its input, quietly fails: the list comes back empty or nothing is deleted, and only a log entry shows it. Separately, filtering by a name prefix ends the SQL statement too early, so any clause that follows it is cut off. Both lookups and deletes should work the same under every culture and with any filter.

In GetIn and DeleteCharacteristicIn the decimal value is pasted straight into the SQL text with decimal.ToString(), which follows the current culture. With a decimal comma, 2.5 becomes "2,5", and SQLite fails to read that as one number. The surrounding try blocks swallow the exception, so GetIn logs it and returns an empty table, and DeleteCharacteristicIn returns false. The doc comments on both methods describe this failure as if it were expected behaviour. The fix is to format the value with CultureInfo.InvariantCulture, so it always uses a decimal point, and to rewrite the comments to say that.

Binding the value as a parameter would be the cleaner fix, and the name filter nearby already does this with @FUS_Name. But these two methods build their whole statement by concatenation, charID included. Switching to the invariant culture is the smallest change that fixes the bug without reworking how these methods are built. Invariant formatting of a decimal gives no group separators and keeps a leading minus sign, so the literal stays one valid number. decimal.MinValue still means "no filter" in GetIn, and that check comes before any formatting, so it is unaffected.

The name filter appends " AND `FUS_Name` LIKE @FUS_Name;" with a trailing semicolon. If anything is added to CommandText after that point, probably an ORDER BY or a closing clause, it lands after the statement terminator and is either lost or breaks the command. Removing the semicolon keeps the filter inside the same statement; whatever ends the query should supply the terminator, and that needs a quick check. Tests should run GetIn and DeleteCharacteristicIn under a comma-decimal culture such as pl-PL, using a fractional value like 2.5, and confirm that the matching row is returned or removed. A further test should run the prefix filter and confirm that it returns the matching rows, in the expected order if one is applied.